Every spawn of a prefab across the scripts goes through Instantiate and then casts the result back to GameObject: death effects, the bullet-hit particles for explosive, shock, freeze and fire rounds, the gun's bullets, the loot zombie's death effect and the zombie spawner in the tests. The casts are noise. They make a simple spawn line harder to read, and they hide the type the compiler already knows. I'd like these spawn sites to read cleanly, with the same types, lifetimes and gameplay behaviour as today.

In ZombieStats every spawned effect is written as a cast over Instantiate. That covers DeathEffect in the two death branches, and ExplosiveBulletEffect in ExplosiveDamage. It covers ShockBulletEffect in ShockDamage and FireBulletEffect in FireDamage. It also covers both freeze prefabs, FreezeBulletEffect for ordinary zombies and FreezeBulletEffectBoss when ZombieType is "Boss". Each result is stored in a GameObject local and then handed to Destroy with a delay, 2 seconds for death particles and 3 for shock, for example. The cast dates from the non-generic Instantiate that returns a plain Object. Unity's generic overload returns the same type as the original it is given. So when the prefab field is a GameObject, the call already yields a GameObject and the cast does nothing.

That condition is the one thing I have to confirm before dropping the casts. The prefab fields need checking: DeathEffect, the four bullet-effect fields and FreezeBulletEffectBoss in this class, plus bullet in Gun, DeathEffect in LootZombieStats and the zombie prefab the tests use. If any of them is declared as Object, the generic overload hands back Object and the assignment stops compiling. If one is a component type, it hands back that component. Either way the fix for that spot is to retype the field, not to keep a cast, but I expect them all to be GameObject already. The compiler will flag any that aren't, so nothing can change silently.

I'm choosing to rely on the generic overload rather than the other forms the code suggests. Adding `as GameObject` would turn a bad type into a silent null instead of an error. Writing Instantiate<GameObject>(...) explicitly is legal but just moves the noise. Letting inference do the work gives the shortest line and keeps the compile-time check.

Nothing else in these methods changes. The damage subtraction, the InvokeRepeating calls, the kill-coin and PlayerPrefs bookkeeping and the Destroy delays all stay as they are. The returned object is the same instance as before, so Destroy(DeathParticle, 2) still outlives Destroy(gameObject), which the existing comment relies on. The same treatment goes to the spawn in Gun.Shoot, where shot still needs its Rigidbody velocity set. It also goes to the loot zombie's death effect and to the ZombieAt helper in the tests. The helper calls Object.Instantiate on the zombie prefab and then calls GetComponent<ZombieStats> on the result, which still needs a GameObject. Other files may hold similar casts and should get the same pass.

This is a pure cleanup, so there is no new behaviour for a test to pin down. The proof is that the project and the tests compile, and that the existing tests still pass unchanged. ZombieAt is the useful case: it builds zombies through the very pattern being simplified, so tests that hit zombies with each bullet type exercise the edited effect spawns.